The form test checks which trials are listed when the form opens, but nothing checks that the list refreshes when the controller announces a new trial (message 0x4644). A regression there would leave newly recorded trials invisible until the form is reopened, so the test should cover it.

The test opens the form and asserts that a trial with data appears in the tree while an empty one does not. That pins down the initial load but not the reload path. I want to store another trial after the form is up, using StoreTrial(7003, 1), which probably gives it one record so it passes the same filter as the full trial. I then assert it is absent, so that its later appearance can only come from the reload and not from the first load.

To deliver the message I could post it through the Win32 queue, but then the test would depend on a message pump running and on timing. Calling the form's protected WndProc directly is synchronous and needs no pump. Reflection is one way to reach WndProc from the test. Looking it up on typeof(Form) and invoking it on frm still dispatches virtually, so the form's own override handles the message. Building the Message from frm.Handle also ensures the window handle exists. Finally the test asserts that the new trial's node is present.